When the till window opens at its default size, some of its buttons fall outside the visible area. That happens with the row of payment buttons, and with the single pay button when the single-payment-button setting is on. Cashiers have to resize the window or cannot reach those controls at all. I want every button the till shows to fit inside the layout at the default size in both payment-button modes, and a test that guards this.

The current test for the till only checks that DocumentIssueForm opens with a grid bound to the temp documents, a "qta" column, and the send button inside the layout control. It never checks where anything sits. Meanwhile the layout in ctlEmissioneDocumento has tall groups. The detail group is 150 high and the main and summary groups are 380, with captions shown and 30-pixel row spacing. The footer group starts at 530 and is 60 high. Together that is probably taller than the default window, so the buttons in the lower part get clipped. I plan to tighten the groups: hide group captions, use 28-pixel row steps, and put the auto-print and recurring checks side by side. The grid then grows to take up the freed room.

The test should open the form the way the main window does, so it runs with its own settings folder and a main window in place. It then loops over ctlEmissioneDocumento.pulsantePagamentoUnico set to False and to True. For each mode it gathers the visible SimpleButtons in _layoutControl and asserts the count: 27 with the payment row, 18 with the single button. The count catches buttons that silently disappear. It then asserts that each button's Bounds lies within the layout's ClientRectangle, and uses the button text as the failure message so a clipped button is easy to name.